Several NUnit tests that check that buyer offers, showings and expenses are gone after deletion can never fail. Even when a deleted record is still found, the test passes silently, so regressions in delete or cascade behaviour go unnoticed. Also, `testBuyerOfferDeletes` is never picked up by the test runner at all. The wanted outcome is that these tests really fail when a deleted offer, showing or expense can still be loaded, and that the offer-deletion test runs with the rest of the suite.

Each of these checks loads the supposedly deleted record, such as `new BuyerOffer(id, offerId)`, `new BuyerShowing(...)` or `new Expense(..., "Buyer")`, and reads a property. It then calls `Assert.Fail` inside the same `try`. The idea is that a missing record throws and the bare `catch` swallows that as "supposed to happen". But `Assert.Fail` works by throwing an assertion exception, and the bare `catch` catches everything, including that exception. So the failure is swallowed, and the test passes whether or not the record still exists.

I'll keep the `try`/`catch` that expects the load to throw. Inside the `try` I'll only set a local `found` flag once the property read succeeds. After the `catch`, I'll call `Assert.Fail` if the flag is set, so the assertion exception happens outside the catching block. I could have caught only the assertion exception type and rethrown it, or narrowed the catch to the data layer's exception type. But I'm not sure which exception the data classes throw for a missing record, and a flag avoids guessing. It also keeps each site's "record is gone" logic the same.

In `testBuyerOfferDeletes` there are two checks one after the other, and I reuse a single `found`. That's fine: if the first check sets it, `Assert.Fail` ends the test before the second check runs, so the flag is still false when the second one starts. That same method also has no `[Test()]` attribute, which is why it never runs, so I'll add it. Once it runs, its existing checks take effect for the first time: the `AreEqual(2, numDeleted)` count and the two "make sure they're dead" loads. It may expose real failures in offer deletion that were hidden before.